If the toolbar's Items collection is cleared, or Items is replaced with a new list, SelectedItem and SelectedItems can still hold toolbar items that are no longer in the toolbar. Those stale entries should be deselected. The deselection should raise the usual selection-changed notification with the old item, so that bound views and handlers stay consistent.

The collection-changed handler already handles removals, and the existing tests check that RemoveAt drops the selected item. A Reset from Clear probably carries no OldItems, so nothing gets deselected. Assigning a new Items list goes through OnToolbarPropertyChanged, which only re-observes the collection and reparents items, so the old selection is left as it was. I'll add one helper. It clears SelectedItem when Items no longer contains it, and removes from SelectedItems every entry missing from Items. I'll call it on Reset and after ObserveItems when Items is replaced.

I go through the public SelectedItem and SelectedItems rather than the internal lists. That way the normal change path runs and the selection-changed args report the old items. I snapshot the SelectedItems query with ToList before removing, so I don't change the collection while iterating it, and I guard against SelectedItems being null. The tests should check three things: after Clear, SelectedItem is null and the last event's OldToolbarItems holds exactly the tapped item; and after Items is replaced in multiple mode, SelectedItems is empty.